The main window offers no way to reach the maps view. Its View menu lists only Inventory, Administration and Scheduled Tasks, so users cannot open the inventory tree with check boxes and see a map of the objects they tick. We want a View > Maps entry that shows the maps view in place of the others. Ticking an object there, such as a datacenter, should put its hosts and their datastores on the map.

Today MainView holds only the inventory view and the admin view, and ShowAdministration switches between them. MapsPropView exists, but nothing in the main window builds or shows it. I plan to build it lazily in a ShowMaps method on the first request. That call runs Init with the main form and the MainView, adds it to Controls and Views, calls PostInit, hides the other two views, and calls OnFirstActive only that first time so the map reads the tree's checked objects once. After that, ShowAdministration must hide the maps view, and ActiveView should return the maps view whenever it is visible. I also need a Form1.Menu.View.Maps entry that calls ShowMaps. It probably needs a localized string next to the other menu texts.

The test should follow the same sequence as the main window: Init, PostInit, OnFirstActive. It should check that esx01 starts off the map. Then it checks "Lab" in NavView.NavTree and expects esx01 to appear with storage1 among its ChildNodes. The tree node has to be found by walking the nested collections recursively.